The delete-asset popup should take its deletion reasons from the logic layer's shared enum instead of a UI-side reason type, and it should not depend on the old SM.UI.Phone and resources namespaces. Its XAML should be compiled at build time, as it now is for the other popups. Only the "Other" reason should still require the user to type a reason.

In DeleteAssetPopup, the confirm handler compares SelectedReason.Id with (int)AssetDeleteReason.Other. If that matches and editor.Text is null or empty, it shows Error_DeleteSpecifyReason and returns. Any other reason passes the editor text on unchanged, even when it is empty. The file imports SM.UI.Phone and DRAVEVIO.SmartSensor.UI.Phone.Resources, probably only to reach that reason type. The reason ids probably come from the logic layer, so the check should use the enum in DRAVEVIO.SmartSensor.Logic.DataModels.Enums, whose Other member goes through the same int cast. Its name, DeletetionReason, is spelled oddly, but I refer to it as it is. Keeping a UI-side duplicate would let the ids drift apart. PowerSavingPopup is dropping the same two imports, so I keep this popup in step with it.

I also mark the class with XamlCompilation(Compile), so XAML errors in the popup surface at build time. The XAML then has to pass XamlC, and that still needs a check. The check stays IsNullOrEmpty, so text made only of whitespace still counts as a reason. A test should confirm that Other with an empty editor shows the error and stops, and that any other reason with empty text goes ahead.